Several addon behaviours use generic local names like gameObject2 for spawned explosions and shots. These names hide what the objects are and make the spawning code hard to follow. Rename these locals so each name says what it holds, without changing any behaviour.

In this file, when the dragged object comes within 1.5 units of the unit's main rig while dragging is set, it plays the tombstone impact sound. It then instantiates this.explosion at its own position, attaches a TeamHolder tied to this.unit and the child TeamHolder, and destroys itself. The spawned explosion sits in a local called gameObject2. That name says nothing about what it is, and it looks like a sibling of base.gameObject, which is easy to misread.

I'm renaming it to blast, the same name I'm giving the explosion instance in the head-explosion spawner. That keeps the vocabulary consistent across files, where shot and shotBlast cover the projectile case. This is a pure rename within one scope with no collisions, so there is nothing new to test. The explosion should still spawn with the same team holder and the object should still be destroyed exactly as before.